A ship inside a whirlpool takes far more damage than its DamagePerSecond setting implies. The damage is applied in full on every physics step rather than per second, so it depends on the physics rate. The whirlpool should deal damage at the stated per-second rate.

The whirlpool's per-step handler works out pullForce as maxDragForce times (dragforce + distance). It then calls health.TakeDamage with pullForce × DamagePerSecond on each physics step while the ship is inside. The comment's worked example gives 0.4875 damage, and the field is named DamagePerSecond. But nothing scales the value by the step length. So the ship takes that amount once per fixed step, many times a second, and how much depends on the fixed timestep. I'll multiply by Time.fixedDeltaTime, since this runs on the physics step. I'll also change the comments to say the figure is per second and is scaled to the step. The force passed to player.SetPullForce is a force, not an amount over time, so it stays unscaled.

A test should hold a ship inside the pool for about one second of simulated time. It should check that the health lost is close to pullForce × DamagePerSecond, allowing for the distance changing as the ship is pulled in. I should probably also check whether the tuned DamagePerSecond values in scenes were set to offset the old per-step damage.